The threshold code in the Collage project is hard to read. It converts pixel bytes to grey levels and builds the white backing rectangle for the thresholded bitmap, and along the way it wraps byte and int values in explicit (double) casts that the language already does implicitly. The same clutter shows up in several other files. The code should read cleanly and produce exactly the same output.

In the threshold loop, each BGRA pixel's red, green and blue bytes are read from array, cast to double, divided by 256.0 and weighted into a luminance, num7. That value is compared with ParentWindow.Threshold to pick the output byte. Later, rect2 is built from ThresholdedBitmap.PixelWidth and PixelHeight, and each of those is cast to double as well. None of these casts does anything. Dividing a byte by the double literal 256.0 already promotes it to double. Rect's constructor takes double parameters, so the int pixel sizes convert implicitly. I'm removing the casts and nothing else.

The thing to avoid is accidentally changing arithmetic. Here every divisor stays a double literal, so nothing turns into integer division. In the other files the same cleanup touches expressions like 96.0 / Resolution and width * (96.0 / …). Those stay floating point because each has a double operand. The one place where I keep an inner cast is -(double)top, where the conversion still makes the intent explicit. I'm not changing the 256.0 divisor, the 0.3/0.59/0.11 weights or the threshold comparison. A test should threshold a known bitmap before and after the cleanup and confirm the output bytes match exactly, including pixels that sit right at the threshold.